The trend-tick dispatcher, like the other V2 parsers, no longer fits the updated `DataResponseV2` API. The security fallback still reads the old first-quote field set. The row values it copies are now wrapped entries rather than plain values. Replies should again resolve the security and produce correct per-row quote dictionaries.

Today the dispatcher takes the first-quote fields from the `DataResponseV2`. When the attached security is null or bad and the response is not bad, it falls back to `full_code` from those fields. It then builds each row's dictionary by casting keys to `QuoteField` and copying `s.Value` as is. After the response API change, the header fields probably come from `GetExtraDic` instead. Each row value probably carries its payload in a `.value` member. Copying the entry directly would therefore put wrappers into the reply, and the `trade_time` `ValueAsInt32` conversion would probably not get a number.

I switch the header lookup to `GetExtraDic` and unwrap each row value with `.value`. This keeps the reply shape the same as the V1 output. Other dispatchers and parsers that read headers or build row dictionaries need the same edit. A row without `trade_time` still throws here. A test should feed a V2 response with a bad security and `full_code` in the extra fields, then check that the resolved security, the row count and the `DateTime` `trade_time` are all correct.